Several small battle bugs need fixing together. A hit that leaves a unit at exactly 0 HP does not count as a kill for the attacker, because the attack methods only report death when HP is below zero. The caller then treats the unit as alive and may queue a counterattack from it. The close-camera search can run past the end of its list of positions and throw when every angle is blocked. A unit revived after falling comes back with its body still dissolved, so it is invisible. Kills, the camera and revives should all behave sensibly.

UnderPhysicalAttack and UnderMagicAttack both have a check that HP is below zero before returning true. Their doc comments say outright that HP landing on exactly 0 returns false, and the death is only picked up later in Update, which checks HP <= 0. That mismatch is the bug. The physical path decides death before any counterattack, so a unit at exactly 0 HP is probably still treated as a possible counter-striker, and the caller misses the kill. I'll change both checks to HP <= 0 so they agree with Update, and rewrite both comments to state the new rule.

CloseCameraSearch recurses with rangeToUse + 1 when both angles are blocked, with no upper bound, and the comment admits the CameraPosList index throws past the end. I considered wrapping around or clamping to the last index. Wrapping could loop forever when everything is blocked. Clamping would retry a position already known to be blocked. Simply not recursing when rangeToUse + 1 is not below CameraPosList.Count leaves the camera where it is, which is the least surprising result.

In the revive path, HP goes back to BaseHP / 2, isDead is cleared, and the unit rejoins ListOfCharacters. Nothing resets the dissolve effect applied when the unit fell, so the body stays invisible. I'll set "_DissolveAmount" back to 0 on Body.material there, assuming 0 means fully visible, which I should confirm against the shader. Other effects set on death still need a look.

For tests, one should set a target to 1 HP and repeat zero-damage physical hits until HP changes. It should then assert HP is 0 and that the call returned true, allowing for defended or dodged hits that take nothing. The existing revive test should also assert the dissolve amount is 0 afterwards.